The HR leave code chooses its SQL per database by comparing the global database type against a database-type enum from a separate data-access library. Other modules compare the same global value against several other enums (Database, DataBases, SPINEDBServerType, GlobalClass.DBTypes, GlobalDB.Database), each with its own names. Nothing guarantees these agree, so a mismatch can silently pick the wrong SQL dialect or none. The leave code should test the database type against the same definition that goes with the global setting, with no reference to the outside data-access library, and every supported database must still get the same query as today.

In the leave queries, each place that builds dialect-specific SQL switches on WebConnection.SpineGlobal.GDatabaseType, which is an integer. It compares that integer against cast members of DI.GDBType. SQLServer, MSAccess and MySQL share one branch that uses month and year functions, and Oracle has its own branch. That enum comes in through the using directive for DataAccess.Core. The switch appears in six places: the leave-year filter, the follow-up filter after it, and two pairs of count queries that use InstanceOnAttenPeriod to choose between calendar-month and attendance-period matching.

The problem is where these constants come from. The global value is owned by WebConnection.SpineGlobal, but this file reads its meaning from a separate library's enum. The rest of the codebase is no more consistent, since other modules compare the same global against different enums under different names. If any of them disagrees on the numeric value of a database, the switch lands in the wrong branch or in none. The comment at the top of the leave-year switch shows why "none" matters: when no case appends its condition, the SQL ends in "and" and does not parse. So the failure is a query error, not a wrong count, but it is still a failure.

I am going to point every case at WebConnection.SpineGlobal.DatabaseType, the type that sits next to GDatabaseType. I am not switching on bare integers, because that hides which database each branch serves. I am also not keeping DI.GDBType behind an alias, because that keeps the dependency I want to remove. The (int) casts stay because GDatabaseType is compared as an int. The grouping of cases stays the same: SQLServer, MSAccess and MySQL together, and Oracle alone. Every branch body stays untouched, including the MonIndex and InstanceOnAttenPeriod logic, so the SQL text for each database is the same as before.

The risky edge is the numbers. Renaming only preserves behaviour if SpineGlobal.DatabaseType.SQLServer, MSAccess, MySQL and Oracle have the same integer values that DI.GDBType had, and the same values that the code setting GDatabaseType writes. I still need to check that against the enum definition and against wherever GDatabaseType is assigned. I also need to confirm that the member names I use actually exist there. Other modules refer to MSSql, MSSQL, Access and AccessClient, which suggests the type carries several names, and possibly some aliases share a value.

Once the using for DataAccess.Core is gone, I need to confirm nothing else in this file depends on that namespace, or the build breaks. Beyond this file, the same migration runs through the candidate, appraisal, reimbursement and team-approver code. Each of those drops its own enum and, in places, an unused using. Any project reference to the old library should probably be reviewed once no file needs it.

A test should set GDatabaseType to each supported value in turn and check three things for each of the six query builders: that the expected branch runs, that the generated SQL matches what the old code produced, and that it does not end in a dangling "and". For Oracle, I would cover MonIndex equal to 1 and not equal to 1, and both values of InstanceOnAttenPeriod. A separate check should assert the enum's numeric values, so a later reordering cannot quietly reroute the queries.